RegionFinder exposes its state through opaque property names such as yrectangle_0, ylist_0, bool_0 and bool_2. Several of these duplicate existing, clearly named accessors. Callers should see one meaningful name per piece of state so the class is readable and harder to misuse.

RegionFinder already has readable accessors for most of its fields. OuterRegion wraps convexHulls, and IsStrict and AllowsFallback read restricted. Next to them sit yrectangle_0, ylist_0, bool_0 and bool_2, which wrap convexHull, convexHulls, restricted and grabNodes under meaningless names. ylist_0 duplicates OuterRegion outright. I probably drop yrectangle_0 as well, assuming a descriptive accessor for convexHull already exists above the lines I am touching. That needs checking before I remove it. restricted and grabNodes still need a writable accessor. So I replace bool_0 and bool_2 with Restricted and GrabNodes rather than making IsStrict settable. IsStrict and AllowsFallback stay read-only views, which keeps their intent clear.

The accessors are internal, so every call site in the assembly that uses the old names has to be updated. I expect those call sites in other files. Callers of ylist_0 move to OuterRegion. yrectangle_0 callers move to the existing convexHull accessor if there is one. A build is the main check. A test should confirm that setting Restricted flips IsStrict and AllowsFallback, and that GrabNodes round-trips.